The home day view compares content line types against bare numbers. It uses 3 to decide whether the schedule marker shows and which detail page to open, and 2 when it adds today's festival entries. Elsewhere the code uses the named content types. These literals are hard to read and can silently drift from the real type values. The day view should use the same named types everywhere, with no change in behaviour.

This view checks `lineType == 3` in two places. One sets `ScheduleVisible` in the day header, and the other sends the tapped item to the Schedule detail page rather than the Festival one. When today matches, the festival entries it injects get `lineType = 2`. The unsynced-count code in another file already uses `(int)ConstBase.ContentType.NOTE`, `FESTIVAL` and `EVENT`. So I will replace the literals with `(int)ConstBase.ContentType.EVENT` and `(int)ConstBase.ContentType.FESTIVAL`.

This is meant to preserve behaviour, so it only holds if EVENT is 3 and FESTIVAL is 2. I still need to confirm that in ConstBase before relying on it. If the values differ, the current literals are what the rest of the data uses, and the swap would change which items count as schedules. I am keeping the explicit int cast instead of retyping `lineType`, because the field is compared as an int throughout. A test should check three things: a day with an EVENT item still shows the schedule marker, tapping that item still opens the Schedule detail page, and tapping an injected festival entry still opens the Festival detail page.